The page-reading code in the email recovery readers is full of casts that do nothing: (int) on values that are already ints, (byte[]) on fields that are already byte arrays, and (short) or (double)/(float)/(long) on literals. They make the bounds checks and copies harder to read. The goal is cleaner code that behaves exactly as it does today.

In this reader, when the item has no attached data, the page path checks that PageNo and BeginOffset are in range and that BeginOffset plus ItemSize stays strictly below the page length. It then copies ItemSize bytes into a new buffer with Array.Copy. The page index and the offset are both wrapped in (int). The sibling readers use p_data.PageNo directly as an index but wrap BeginOffset in (int) as the BitConverter start offset, which tells me PageNo is probably already int. So the PageNo cast adds nothing. Removing them keeps the same overloads and the same values.

I'm keeping the (byte[]) cast on the ByteArrPages element, because the collection probably holds objects. I'm doing the same cleanup in the other readers: the list-node RawData assignments, the literal initialisers, the (short)0x1F comparison, and ReadBytes on col.Size. Each needs a quick check that the field type really matches before I drop its cast. Existing tests that read fixed-size values and binary items from pages should still pass unchanged, and so should the edge case where the offset plus size reaches the page end exactly, which still falls through to the Data or empty branch.